Dialog platforms are supposed to take on a numbered core and outer material (the "Dialog Plat Core Mat N" and "Dialog Plat Exo Mat N" resources) when they spawn, re-index, or are grabbed and recycled. In practice their look never changes, so every platform keeps its prefab materials and players cannot tell them apart. The number used to pick the material is also doubtful, because the active-platform count seems to scan the scene twice. Platforms should show the right numbered material in every one of these paths, picked from an accurate count of active platforms.

In four places the spawner tries to restyle a dialog platform: when a new PlatFab is set up, when looping over DisPlatters, when handling GrabPlat before it is recycled, and when looping over platsterss before recycling. Each place does the same thing twice, once for CoreRend and once for OutterRend. It loads a material from the "Materials/End Mats/Plats Mats/" folder, with a number built from either ActivePlatsCheckerM() + 1 or i + 1, and writes it into sharedMaterials[0] on the renderer.

That write does nothing. Renderer.sharedMaterials hands back a new copy of the material array each time it is read. Setting index 0 changes only that temporary copy, and the copy is thrown away, so the renderer's real material list stays as it was. This is why the platforms never change colour. To fix it I have to read the array, set the first slot, and then assign the whole array back to sharedMaterials. I will put that in one small private helper that takes a Renderer and a Material, and route all eight assignments through it. That way the same mistake cannot creep back into just one of the sites.

I am choosing sharedMaterials and not Renderer.materials on purpose. The materials property would give each platform its own instanced copy of the material. Pooled platforms get reused again and again, so that would pile up material instances that are never cleaned up. These numbered materials are shared assets and they only need to be referenced. Writing the full array back changes only slot 0 and keeps every other slot the renderer already has, which matters if the core or outer mesh has more than one submesh.

The count function just before the helper has a separate flaw. It calls AddObjtsToListM with FindObjectsOfType(typeof(GameObject)) twice in a row, so every scene object is probably added to LiganTeddses twice. Unless AddObjtsToListM skips duplicates, which I still need to check, Hp comes out doubled. The number then fed into the material name would point past the intended material. Removing the second call makes the count look at each object once. That is one full-scene scan per call, which is still heavy. Changing how the scan works is a separate matter, so I am leaving it as it is here.

There are edge cases to keep in mind. If Resources.Load cannot find a material with that number, it returns null. The helper will then really put null into slot 0 and the platform will render as missing-material. Before, this was hidden because the write never landed. So the number of materials on disk has to cover the highest index the count or loop variable can reach. A renderer with an empty material array would throw on Mats[0]. I expect both prefab renderers to always have at least one material, but that is worth confirming. In the GrabPlat and platsterss paths the material is set just before ObjectPool.Recycle. The new material will now stick to the pooled object and show up when it is reused, which is probably what the code intended.

A test should spawn platforms and then check that CoreRend.sharedMaterials[0] and OutterRend.sharedMaterials[0] are the same objects as the loaded Core and Exo materials for the expected index. It should also check that any other material slots are unchanged. Separately, it should confirm that the active-platform count matches the number of matching objects in the scene, not twice that.